Opening the player info screen before the player's stats are loaded passes a null stat into the info refresh and can break the screen. Items that are ordered by sortNum also come out in an inconsistent order. The info view should open cleanly with no stats, and the list order should be stable.

In OnEnable, PlayerInfoUI calls UpdateInfo with BattleDataManager's playerStat before it checks whether that stat is null. Only the characterViewr.UpdateParts call sits inside the null check. When the panel opens before battle data exists, UpdateInfo gets null and probably dereferences it. I'll move the UpdateInfo call inside the existing guard, next to UpdateParts, so both refreshes happen only when a stat exists. Adding a second guard inside UpdateInfo would also work, but one check here covers both calls.

The sortNum comparison returns -1 when x is smaller and falls through to the else branch in every other case. That mixes "greater" with "equal", so the comparer is not a valid ordering, and the sort result can be wrong or differ between runs. I'll add an explicit branch that returns 1 when x.sortNum is greater, which leaves only the equal case for the else branch. A test should open the info UI with a null playerStat without throwing, and check that mixed sortNum values sort in ascending order.